The three signing paths (the general request signature, the overtime final signature and the compensation-for-a-day-of-rest final signature) each carry their own copy of the same rules. Those rules decide who may sign, which statuses are allowed, and how the turn passes to the next signer. Every fix has to be made three times, and the copies can drift apart. All three should share one set of rules and behave the same way.

In the compensation service, the final signature code orders `detail.FinalSignatures` by `StepNumber` and takes the first `Waiting` step. It throws unless that step belongs to `value.UserCode` and the status is `Approved` or `Rejected`. It then runs the punch check against `TimeCheckPure` for approvals. After that it records the status, date and notes, and on approval marks the following step `Waiting` and notifies its signer. Otherwise it notifies the creator. The overtime and master-request services repeat the same block almost line for line, and step creation is copied three times too. I'll put a generic `Sign` and `Steps` in the shared base service, constrained on a step interface. Each caller keeps only its own extras: `ActualHours` for overtime; `SignatureTime`, `SignatureDateHijri` and `Turn` for the master request; the punch check here.

`Sign` returns a `next` that is already null after a rejection or the last step, so the caller only has to check `next != null`. A null `detail` still falls back to an empty list and throws the "does not wait" error. Two things change. The error text becomes the generic "signature" wording, not "final signature". And the punch check now runs after the step is marked, so a failed check leaves modified tracked entities behind. `Save` isn't reached, but this still needs a look. `CompensationRequestFinalSignature` and the other step types have to implement the interface. Tests should cover these cases:
- the wrong user is refused
- a status other than approve or reject is refused
- an approval moves `Waiting` to the next step
- a rejection notifies the creator
- an approval with no punches is refused